When a bullet hits a shooting target close to its edge, the bullet hole should still be painted fully inside the target's texture and the shot should still count as a hit. Near-edge hits currently seem to go wrong because the hole's pixel area can fall partly outside the texture. Separately, the tinted copy of the dust effect's material is never cleaned up and should go away with the dust.

Right now the code turns the hit's textureCoord into pixels by scaling with tex.width and tex.height. It then reads a block the size of myTexture with GetPixels, starting 16 pixels left of and below that point. A hit near any border therefore asks for a rectangle that goes past the texture. Unity rejects that, so the hole is never drawn, and probably the rest of the hit handling after it is skipped as well. I would rather clamp the centre point than clip the rectangle, so the block keeps its full myTexture size and the colour-mixing loop stays unchanged. I keep x between 16 and tex.width − myTexture.width + 16, which puts the read origin between 0 and tex.width − myTexture.width. I do the same for y. This assumes the hole texture is no larger than the target texture. Any SetPixels call that reuses pixelUV − 16 should receive the same clamped values, and that still needs a look. While I'm in this code, I'll destroy the dust renderer's material copy after 2 seconds, matching how long the dust object itself lives.

For the test, I move the target sideways so that shots land near its edge and fire a few rounds. It should check three things: the rounds spent match the shots, the shots match the hits, and a pixel in column 0 was darkened.